The safe-plane marker is always drawn at a fixed spot and size, whatever safe area is actually set. The highlighted safe rectangle should follow the configured safe region, scaled like the calibration rectangle, so that what the operator sees matches the real limits.

In the method that lays out the drawing rectangles, rectCali is scaled from the plane size by dZoomCoffe. rectSafe, under the "标记安全平面" comment, is built from literal numbers: X 70, Y 40, width 500, height 400, each multiplied by dZoomCoffe. Because of that, the marker can never reflect a safe region that differs from those numbers, and it goes stale as soon as the configuration changes. There is already a safeRect holding the safe region in plane units, so I scale its X, Y, Width and Height by dZoomCoffe in the same way as the other rectangle. I don't add a separate zoom path or new constants.

I still need to check where safeRect gets set. If it can be empty or unset when this layout code runs, the marker collapses to zero size. I also need to make sure safeRect is refreshed before this method is called. A test should set a non-default safeRect and a zoom factor, then check that rectSafe equals the truncated products of the two.